The tests for ControlePerfLait never check that copying a BilanAnnuelActiviteCL, or the monthly working-day info object, keeps its values. A broken clone or serialization round trip would go unnoticed. Tests should confirm that a copy carries the same monthly values as the original.

The existing tests build a BilanAnnuelActiviteCL and check its durations and balances, among them AnneeSolde, MarsCumulSolde and AnneeCumulSolde, against sums of the hours array. Another test checks the per-month strings and the InfoAnnee total on the info object. Neither calls Copy(). Copy probably goes through the custom serialization, which reads fields back in a fixed order with the optimized readers. If the written and read types disagree, one field can come back wrong or shift every field after it, and nothing catches that today. A related mismatch in another class is being fixed in the same effort, where _Synchro is read as an Int16 and cast to a byte instead of being read with ReadByte.

I am adding assertions to the existing tests rather than writing new fixtures, because those tests already hold an object with known values. For the bilan I copy the object and check JanvierDuree, MarsDuree and MarsCumul against 900, 1200 and 2100 minutes. These cover an early field, a later one and a cumulative one. For the info object I check that Fevrier on the copy is still "21". I still need to look at whether Copy uses the same serialization path for both classes.